Looking up a member through the 企迈 member-info interface fails even when the CRM answers with success. The code compares the response's status with the text "true", but Json.NET turns a JSON boolean true into "True", so a good response is treated as a failure. This happens in both member-query paths, so cashiers cannot load member data. A successful response should be recognised as success, and only a real failure should log the error and show "查询会员信息失败！" with the returned msg.

Right now each query path deserializes the CRM reply into a JObject and checks `"true".Equals(jResult["status"].ToString())` together with `result.Contains("请求成功")`. When `status` is a JSON boolean, JToken.ToString() gives the .NET boolean text "True". That never equals "true" with an ordinal, case-sensitive compare, so the success branch is never reached. The else branch runs the same status test to choose between logging `msg` and showing the failure dialog, so it is wrong in the same way. The comment above the first check claims Json.NET produces "true", and that belief is the cause of the bug.

I could read `status` as a bool with `Value<bool>()` or compare the token's type. The type comparison would break if the server ever sends the string "true". A case-insensitive ordinal compare with StringComparison.OrdinalIgnoreCase accepts both the boolean and the string form and changes nothing else in the condition. I apply it to all four places: the success check and the nested else check in each of the two query blocks, so they stay consistent. I also rewrite the comment so it states the real reason. The `请求成功` text check and the parsing of `jResult["data"]` stay as they are. A missing `status` key would still throw on `.ToString()`, and this fix does not change that.

A test should feed a reply with `"status": true` and the success message and confirm the data branch runs. It should also check that a string `"status": "true"` still passes, and that `"status": false` or a reply without `请求成功` reaches the failure path.